The dial renderer's code is hard to read because several names say the wrong thing or nothing at all. The plate-coverage plane is a one-letter static array. The solar-noon value is named as if it were sunrise. The tick glow width is called "content". There is also leftover clutter: an unused sine, a pointless local copy, a redundant cast, and a section header that doesn't match the colours beneath it. I want the names to say what each value means and the clutter gone, so the rendering maths can be followed and safely changed later. The rendered output must stay exactly the same.

Several names in this renderer mislead. The per-pixel plate coverage plane is a static field called `a`. `Build` writes it as the supersampled sum divided by 16. `Paint` reads it to skip fully transparent pixels, and the season-arm pass reads it to build overlays only on the plate. `Rgb.Lerp` takes a parameter that is also called `a`, so any reader sees two unrelated `a`s. In the sun-position code, the midpoint of sunrise and sunset is stored as `sr`, which reads like "sunrise", yet the comment just above calls it the solar-noon fraction. The tick glow softness is named `content`, so the Erf expressions come out as "divide by content", which hides that the value is a Gaussian width. The comment even says "a Gaussian blur of width content". The hour-tick flag is `long_` and the rivet coordinate is `fvv`. Neither name is wrong, but both look odd.

I want a pure rename and cleanup, with no change in behaviour. The plane becomes `coverage`, the midpoint becomes `noon`, the softness becomes `blur`, the tick flag becomes `longTick`, and `fvv` becomes `fv` to pair with `fu`. I touch every use: the declaration, the allocation in `Build`, the write after the supersample loop, the read in `Paint`, and the read in the arm pass. I also update the Erf comment so it names `blur` instead of `content`. I considered a broader restructure, such as grouping the planes into a struct, but that would change the memory layout and widen the change. Renaming in place keeps every expression intact.

There are smaller bits of dead weight. `RayToCircle` computes `Math.Sin(ang)` into `s` and never uses it, so that goes. `VNoise` copies `Extent` into a local `ext` for no reason, so I inline the field. In the star finalisation loop, `star[n]` is already a float, and `Math.Min` of two floats returns a float, so the `(float)` cast does nothing. This holds whatever type `night` has, since the cast applies only to the `Math.Min` result, not to the product with `night[n]`. I need not confirm the type of `night` before I drop the cast, because the cast never covered the product with `night[n]`. The header "baked noise" sits above the colour constants `Glow` and `White`, so it should mention colours as well.

The edge cases are mostly about keeping floating-point results identical. Inlining `Extent` in `VNoise` keeps the same expression order, so the arithmetic does not change. Dropping the unused `Math.Sin` call has no side effect. Removing the cast keeps float semantics, whatever type `night` has. I also rename `fvv` inside `side`, not just in `dist`, so the rivet shading keeps the same sign test.

No other files change. If anything outside this class touches the coverage plane by name, it needs the new name. The field is static and probably private, but I still need to search the project for `a` used as this field rather than as a local or a parameter. A plain text search on `a` is useless, so I will lean on the compiler and on references to the field.

For a test, the key property is byte-identical output. I would render the dial at one fixed size, for a fixed set of sunrise, sunset and day-fraction values, before and after the change, and compare the pixel buffers exactly. The cases should include a day-side frame and a night-side frame, so that both the star mask and the rivet and tick glow paths run. Any difference at all would mean the cleanup was not purely cosmetic.